Refined layers come out of the cell grid with rows running in the wrong directions. The serpentine order reverses the wrong rows, so a layer does not read as straight rows, one forward and the next back. Each row and each column of row starts should step evenly.

Right now the row-ordering step reads the code of a row's first cell and reverses that row in place in cellGrid when the code is 2, 3, 6 or 7, which tests the value-2 bit. That matched the old child numbering. The child numbering is changing alongside this, so children 1, 2, 5 and 6 now take dj = 1, and the orientation names are remapped. After that, the bit that tells which row a cell sits in is the value-1 bit. Testing value 2 would reverse rows by a different axis, and the serpentine would break.

I could try to recompute the row parity from coordinates. But the code already keys on the first cell's code, so the smallest consistent fix is to test 1, 3, 5 or 7 and update the comment to name bit 1 as the row bit. The in-place reversal, including leaving the middle cell alone in an odd-length row, stays as it is. Tests should pin the expected G() string, which alternates forward and backward rows. They should also check that every row, and the sequence of row-first cells in each layer, steps by one child edge in a single direction.